When the conversion settings editor refuses the values on screen, the task's stored settings should stay as they were rather than being changed or cached. Saved settings files should be read back with correct encoding and without leaving the file open. Lookups should return the configuration file for the selected output format.

Right now the handler goes on to store strConfig under the key built from the two format strings even when it is null. That null comes from the editor refusing the values on screen, so the task ends up with its settings wiped or replaced by nothing. I'm adding an early return when strConfig is null. I prefer this to guarding each later store one at a time, because nothing after that point should run without a config. When loading existing configs, the reader opens the file with Encoding.Default and is never disposed. That leaves a handle open, and non-ASCII text can be read back wrong, probably because the file is written as UTF-8 (I still need to check the writer). So I'll wrap the reader in a using block and read the file as UTF8.

In the other file, the config path lookup returns the first entry in Options.infoList_Show that has any ConfigFile. It needs to also require that OutputFormatExt equals converterType. Tests should check three things: a refused edit leaves the previous StrConfig and the dictionary entry unchanged; a settings file with non-ASCII text reads back the same; and two formats resolve to two different config files.